Setting a property dynamically by name fails or picks the wrong conversion whenever the value's type differs from the property's declared type. For example, an int boxed as object cannot be assigned to a long or decimal property. Dynamic sets should behave like ordinary C# dynamic assignment, with the value resolved by its actual runtime type.

The setter cache builds a SetMember binder for each property name and caches the call site, typed as Func<CallSite, object, object, object>. The target argument uses CSharpArgumentInfoFlags.None, so it binds by runtime type. The value argument uses UseCompileTimeType, and its compile-time type is object. The binder therefore treats the value as a plain object and needs an implicit conversion from object to the property type. That means an identity conversion, which only an object property offers. Any case needing an implicit numeric conversion, or a user-defined one, fails at bind time.

The fix is to bind the value argument by its runtime type, the same way the target is bound. Then assignments follow normal C# dynamic semantics. I also need to update the comment above the binder. Because the call site's rules are keyed on runtime types, one cached site per name still works across different value types. A null value should probably still assign to reference or nullable properties, but that needs checking. A test should set an int into a long property, and also check that a type with no valid conversion still throws.